Once a Word or PDF documentation path has been saved in the project preferences, the quick-documentation export ignores the file name picked in the save dialog and overwrites the stored file. Users expect output in the file they choose, so renaming in the dialog should work.

When the save dialog is confirmed, the export handler checks ProjectPreferences.WordPath (or PdfPath). If that is non-empty, it sets generator.ExportPath to the stored path rather than to dialog.FileName. The comment says this outright: a stored path takes priority. So the dialog is offered, and the user can type a new name, but the result always goes to the old file. The fix is to use dialog.FileName in the branch where a path is stored. I do this for both Word and PDF, and I rewrite the comment. The stored path can still seed the dialog, which is probably where the last file gets offered. I leave the empty-path branch as it is, though whether the preference is updated to the new name still needs a look.

The existing quick-run test sets FilePath to the same file it deleted, so it passes under both behaviours. It should instead choose a different name, orders-again.doc, and assert two things. The original file must not be recreated, and the new file must contain "Check order" but not "Ship goods". A similar check for PDF would be worth adding.